Several test classes each carry their own private copy of the same setup. They build a fresh game and press CloseTapped twice to dismiss the tutorial's first two pages. ManagerTests and ProgressTests call it Fresh, StartTests calls it Tutorial, and SceneTests and VehicleTests inline it. Those copies can drift apart, and a change to the opening tutorial flow would mean editing every one of them. The wanted outcome is one shared, clearly named way to start a game past the tutorial's opening pages, used by all of these tests. Test behaviour must stay the same, including the editor variant SceneTests needs.

Today ManagerTests has a static helper, Fresh. It makes a new TestGame and runs "press CloseTapped" twice, and its comment says this closes the two tutorial pages. ProgressTests has the same body, also named Fresh, with a comment noting that tutorial step 1 stays current. StartTests has it as Tutorial. SceneTests' Started does the same with an editor flag and then zeroes Hud.instance.lastToggleTicks. VehicleTests' Fresh also zeroes that field. So five places encode one fact: a new player dismisses two pages before the city is usable.

The trouble is duplication, not a failing test. If the tutorial's opening ever gains or loses a page, each copy needs the same edit. Missing one would leave a suite starting from a different state than the others, which is hard to notice. The differing names hide that these are the same thing. A reader of ManagerTests has no reason to think its Fresh matches StartTests' Tutorial.

I'll put a public static factory on TestGame itself, PastTutorialPages(bool editor = false). It builds new TestGame(null, editor), runs the two CloseTapped presses, and returns the game. TestGame is the one type every suite already depends on, so it is the natural home. I considered a shared base class for the test classes, but that couples unrelated suites through inheritance just to share one method. A static factory reads plainly at each call site. The name says what state you get instead of "fresh", which is misleading because the game is not untouched. I'll keep the doc comment saying step 1 stays current, since ProgressTests relies on that. Their tests press CloseTapped again after building, for the tutorial's build step.

The editor parameter matters. SceneTests' Started passes editor through to the TestGame constructor, so the factory has to accept it. Its default of false has to match what the other suites got from the plain new TestGame(). I'm assuming new TestGame() and new TestGame(null, editor) with editor false mean the same thing. That holds if the constructor's first parameter defaults to null, which I should confirm before relying on it. Resetting lastToggleTicks is not part of every copy. SceneTests and VehicleTests do it, the others don't, and StartTests sets it per test in some places. So that reset stays in SceneTests' Started and VehicleTests' Fresh as a second line after the shared call. Folding it into the factory would quietly change the starting state for ManagerTests, ProgressTests and StartTests.

In ManagerTests I delete Fresh and call TestGame.PastTutorialPages() in each test. I'll make the same replacement in ProgressTests, delete StartTests' private Tutorial helper, and reduce SceneTests' Started and VehicleTests' Fresh to the new call plus their toggle reset. Other helpers such as ProgressTests' BuyLot or StartTests' Buy and Finish are unrelated and stay put.

No new test is needed, since this is a pure refactor of setup. The check is that every existing test keeps passing unchanged. That covers the ones most sensitive to the starting page: FastForwardPaysTenMinutesForFiftyBux closes the next tutorial page after building, and StartTests' BulkBuyOnlyOnceTheTutorialIsOver asserts on tutorial state. If any of them moves, the factory doesn't reproduce the old setup exactly.